The export form's event handlers have misleading names that look like they were copied from other forms or left at designer defaults. The load handler is named after a report view. The count box's key handler refers to a "starters to" field. The browse button's click handler is still called button1_Click. The names should match this form and the controls they serve, so the code is easier to read and search. Behaviour must not change.

In this form, the class that sets Name = "ExportView", three handlers carry names that don't describe what they're wired to. ReportView_Load fills cbRating with Ratings when the form loads. tbStartersTo_KeyPress is attached to tbCount.KeyPress and calls NumberTextBoxHelper.AllowOnlyNumbers. button1_Click is attached to btnBrowse.Click and calls SaveFileAs, then copies _fileName into tbFile. The names probably come from copying handlers from a report form and from the designer's default name for an unnamed button. Nothing is broken, but anyone reading or searching the code is pointed at controls that don't exist here.

I'll rename them to the usual WinForms pattern of control name plus event: ExportView_Load, tbCount_KeyPress and btnBrowse_Click. The bodies stay exactly the same. The only other change is to the three subscriptions in the designer initialisation block, for this.Load, tbCount.KeyPress and btnBrowse.Click, so each points at its new name. I'm not adding extra wrappers or keeping the old names as aliases, because that would leave the confusing names in place.

These methods are private, so nothing outside the class should call them. I still need to search the project for the old names in case the designer code or a resource refers to them somewhere else. A quick manual check covers it: the rating list fills on load, the count box still rejects non-digits, and Browse still fills the file box. A compile confirms that no dangling references remain.